In the round details view, a round the local player did not take part in still reserves the first column for "me". Everyone shifts one column right, column 0 stays empty, and a sixth player runs past the six-slot arrays. Total scores from a previously shown round can also stay on screen after the view is cleared. Rounds without me should lay out players in order, and clearing should leave no old totals.

Today `isSettedMe` starts false, so every player is written at `n + 1` until the local player's nick turns up, and then the following players go to `n`. That moves "me" to column 0. When Desk.Me.Nick never matches, the shift lasts through the whole list. Column 0 stays blank and index `n + 1` reaches 6 for a six-player round, which overflows the six-slot arrays. I'll scan `playerData` before the placement loop and start `isSettedMe` as true when no entry's nick equals Desk.Me.Nick. The shift then applies only when there is a "me" to put first. I'm keeping the existing loop and the index formula so the normal case doesn't change. I'm not adding a separate branch.

Separately, the clear routine resets `nameLabel` text but leaves `lbTotalScore` alone, so totals from an earlier round can linger. I'll blank them in the same loop, assuming `lbTotalScore` is at least as long as `nameLabel`. UICombatItem gets the same "no self, no reserved slot" handling. A test should check that a six-player round without me fills columns 0–5 in order, that a round containing me still puts me first, and that totals are empty after clearing.